The Data Scope form's load handler is still named after a data acquisition form. The form's own name and title say "DataScope", so the mismatch is confusing when reading or searching the code. The handler's name should match the form it belongs to, with no change in behaviour.

The form is named "DataScope" and titled "Data Scope". Its Load event is wired in the designer-generated initialisation to a handler called DataAcquisition_Load, which sits under a region labelled DATASCOPE_LOAD. The old name probably dates from when the form was copied or renamed. Someone looking for this form's startup logic (the SaveCheck and DataTypeIndex setup) would not expect to find it under an acquisition-style name. I rename the method to DataScope_Load and update the single `this.Load +=` subscription at the same time. If only one side changed, the code would not compile.

The handler is private, so nothing outside the class should reference it by name. I'll still search the project for other subscriptions or calls to DataAcquisition_Load before finishing. The body stays untouched. No test should be needed beyond confirming that the project builds and the form still runs its load logic when it opens.